VPaintObjectMap is hard to read because its local variables carry generic names like "num" that say nothing about their role. The same name means a freshly generated ID in one method, a count of removed entries in another, and a write position in the serialization arrays in a third. The enumerator also copies each element into a throwaway local before yielding it. I'd like these methods tidied so the purpose of each value is obvious at a glance, with no change to behavior.

The class keeps two dictionaries, objects (VPaintObject to ulong) and lookup (ulong to VPaintObject). In the add path, a ulong is generated with GUID.GenerateULong and stored in both, and that value is called num. RemoveAll counts how many entries the predicate removed and returns that count, which is also called num. The serialization callback sizes serializedObjects and serializedIDs to objects.Count. It then walks the dictionary and writes each non-null key and its value at a running position, and that position is called num too. Three different meanings share one name, and a reader has to work out from context which one is meant. GetEnumerator also stores enumerator.Current in a local called item before yielding it, and that adds nothing.

I'll rename each local after what it holds: id for the generated key, removed for the count, index for the write position. In the enumerator I'll yield enumerator.Current directly. I'm only renaming locals and removing one temporary. I won't change the loop structure, move the ReferenceEquals check, or trim the serialized arrays. Those would change what gets serialized, and that's a behavior question outside this cleanup. The existing comment about ReferenceEquals keeping destroyed objects stays where it is.

Since no public signature changes, nothing else in the project needs updating. The locals are private to each method, so the renames can't clash with fields. The index local only has to stay distinct from serializedObjects and serializedIDs, and it does. A test should confirm that adding then serializing gives matching object and ID arrays, and that RemoveAll returns the number of entries the predicate matched. It should also check that enumeration yields the same set of objects as before.